The hero selection screen has army-type tabs, but choosing one does not narrow what is listed. Whichever tab is active, the owned-hero list shows every hero that has a config entry, both in the untouched select-all case and when star or weapon filters are applied. The unlockable section built from hero pieces likewise shows heroes of every type. Players who pick a tab such as a particular army type expect to see only heroes of that type, and the All tab should keep showing everything. Please make the listing, including unlockable heroes, respect the chosen tab.

Both loops that build the owned-hero list skip an entry only when GdsHeroList has no item for ph.TypeId. The special select-all branch (selectAll set and IsDirtySelectAll false) and the filtered branch over list never compare the hero with _currentType, so the tab has no effect. The piece-based unlockable list is the same: it looks up hd from the item's Param1, then goes straight to the star attribute and piece count, with nothing about army type.

I want one small predicate used in all three places so the rule cannot drift. ArmyType.Nouse stands for the All tab and lets everything through. Otherwise the hero's ArmsType has to be mapped onto an army type. ArmsType values come in pairs, 1 and 2 to army type 1, 3 and 4 to 2, and so on, which is ArmsType / 2 + ArmsType % 2, i.e. a ceiling of half. I compare that with (int)_currentType. I am relying on the ArmyType enum values lining up with those folded numbers, and I should check that before trusting it. I add the test next to the existing null check in both owned-hero loops, so heroes without config are still skipped. In the unlockable loop I put it right after hd is fetched and before StarMin is read. That loop has no null guard on hd today, and my predicate reads hd.ArmsType, so a missing hero entry would still throw there, as the StarMin access already would.

A test should cover each pair of ArmsType values, say 1, 2, 3 and 4, landing on the right tab. It should check that the Nouse tab lists every hero, in both the select-all and the filtered branch, and that unlockable pieces for heroes of another type are left out.